On the MVMobile tiles, any device name set on a mobile or other non-PC tile is wiped out on every update and replaced with the generic mobile title. Each non-PC tile should keep the name it was given and show the default mobile title only when that name is empty.

Update rebuilds UIJson through UIData each time. Inside UIData, the else branch for every tile other than the PC one calls SetTitle with the fixed resource text COM_IDWS_MOIP_MOBILE_KR_MO, so whatever title was set earlier is thrown away. After the if/else, UIData then passes title into resource.Data. A connected phone's real name therefore survives only until the next update.

I will have that branch call SetTitle(title) instead of the constant. The comments in Update and on the else branch also change to say the old title is kept except on the PC tile. I still need to confirm in SetTitle that an empty or null title falls back to the default mobile text; otherwise a blank tile would appear, and the fallback would have to go into this branch instead. I also want to check that the title passed into resource.Data is the one set just before. A test should set a custom name, call Update, and check it is kept. A second test should check that an empty name gives the default mobile title. A third should check that the PC tile is unchanged.